Dispatching a generic alert does nothing today. When code calls DispatchOnGenericAlertShow on the root's GlobalEventDispatcher, no pop-up appears, and DispatchOnGenericAlertHide closes nothing. The GenericAlert control's show, hide, queue and text setup are all empty. The wanted behaviour is this: a dispatched alert shows over the menus with its title and message. Alerts that arrive while one is already on screen wait their turn and show in order. Hiding the current alert closes it and brings up the next one. Without this, errors such as a failed matchmaking never reach the player.

Right now GenericAlert is a shell. Show and Hide do nothing, Alert discards its args, ResolveQueue and SetupPopUp are empty, and the IsMainInstance and CurrentGenericAlert setters store nothing. The matching PopUpArgs properties and the dispatcher's event accessors are empty as well. So even when the root manager wires the control up, an alert would never change its visibility or its text. The fix is to give the control real state: a Queue<PopUpArgs> created in the constructor and exposed as AlertQueue, a _currentPopUp, and an _isBusy flag.

I'm going with a simple FIFO. Alert enqueues and then calls ResolveQueue, and ResolveQueue returns early while _isBusy is set or the queue is empty. Otherwise it dequeues into CurrentGenericAlert, whose setter runs SetupPopUp to write TitleStrID and MessageStrID into tf_title and tf_message, and then calls Show. Show sets _isBusy and Visible. Hide clears both and calls ResolveQueue again, so the next alert appears as soon as the current one closes. Rebuilding the whole queue on every call would be heavier, and this design keeps a new dispatch from ever replacing an alert that is already showing. I'm leaving AlertUrgent empty for now. Calling Hide while nothing is shown is harmless; it just resolves the queue.

The root manager also has work to do. It has to create the control, add it as its last child, start it hidden, and register the show and hide handlers. The hide handler should only close the alert when its args match CurrentGenericAlert. The test should check that the alert starts hidden, becomes visible and topmost after a dispatch, holds the same args instance, shows the right title and message texts, and hides again on a matching hide.